The background-colour accessors on PdfFieldAppearance share an unreadable name, overloaded for get and set. Every field appearance's BackgroundColor property calls through this name, which makes the code hard to read and maintain. The accessors should have clear, self-describing names for reading and writing.

PdfFieldAppearance has two private protected members with the same unclear name, adh5hajpl9efctzbrp8w5y3hznlargawFgu. One takes no arguments and returns PdfColor?, reading BG from the MK dictionary. The other takes a PdfColor? and writes it. They differ only by overload, so at the call sites a reader can't tell a read from a write without counting arguments. I'll name them GetBackgroundColor and SetBackgroundColor to match what the XML doc already describes. I'm keeping them as two methods instead of one protected property because the BackgroundColor properties in the derived appearance classes already act as the public property. Turning the base members into another property would duplicate that name or need a different one.

The bodies stay the same. That covers choosing the colour space by array length, returning null for a missing BG or an odd length, and treating missing items as 0. Every BackgroundColor getter and setter in the form appearance classes has to switch to the new names in the same change, or the build breaks. I should also search for any other callers of the old name. Existing BackgroundColor round-trip tests should pass unchanged. Those are gray, RGB, CMYK, and null.